The Dominion robot-room test can only print the scene. It cannot yet play a turn and finish the game. Card faces have a light overlay that is not described, card faces get mistaken for scene objects, and the end-of-game panel has no sized rows or awards. I want treasures played, a Province refused, a Silver bought, and the game ended cleanly.

Right now each Dominion card prefab is described by its front, back, CardImage, NumBg and Num. The lightImage child under front is left out, so anything that touches the highlight on a card face, such as marking what is buyable, probably finds nothing. I'll add it next to CardImage. Clicking "/Canvas/ScoreCardRoot/Province/front" also relies on "front" resolving only as the card prefab's own child, or one lifted out while dragged. So I'm adding "front" to EngineHost.NotInScenes, the same way "GameOver" is handled, so it is never looked up as a scene object.

When the game ends, Dominion_GameEndController fills its players and textAwards arrays. Those need placeholder lengths or the panel probably throws. The players array is 4, for at most 4 players, and textAwards is 3, for exp, gold and standing. The test should assert that a 703 is sent only for the Silver (cardcode 128), never for the Province, and that the game-over panel appears without exceptions.